In the notification list, tapping an entry today only launches the posting app; it ignores the notification's own content intent and its action buttons, such as Gmail's "Reply". Tapping should fire the content intent (opening the exact conversation), action buttons should fire their own intents, and an opened notification should then leave the list.

Right now the test only checks that tapping appNameLabel1 yields an intent containing cmp=com.google.android.gm/, which a plain launch of the package would satisfy. That matches what the user sees: the app opens, not the message. The notification already carries a content intent and actions, and those should be used. So the app-name tap should send the content intent (VIEW on the gmail-ls conversation URI), and each action gets a tappable button named by its title that sends that action's intent (SENDTO mailto for Reply).

Edge cases: opening the notification dismisses it, as auto-cancel would, so after the tap it must leave NotificationDictionary. The rest of the test still closes it via closeButton1, so I need to re-post it through Device.PostNotification on the UI thread and wait until it is back. The test should assert the exact intent strings for both the action button and the content tap, plus the removal.